Loading a mesh's vertex and index buffers can leave them partly filled when the underlying stream hands back fewer bytes than asked for in one read. Both buffers should be filled completely whenever the data is available, so meshes load intact.

Right now the vertex and index data go straight from m_Stream into biggestVB and biggestIB with one Stream.Read call each, bypassing m_Reader. The return value is ignored. Stream.Read may legally return fewer bytes than requested, for example on network, compressed or buffered streams. When it does, the rest of the buffer keeps stale bytes from an earlier, bigger mesh, while VBLength and IBLenght still claim VBSize and IBSize. The fix is a small loop that keeps reading at the advancing offset until count bytes are in. I want a plain stream loop rather than m_Reader.ReadBytes because the comment says these reads deliberately skip the reader. ReadBytes would also allocate a new array, which defeats reusing the biggest buffer.

If Read returns zero, the stream has ended early and the loop must stop rather than spin. I leave the buffer short in that case and don't throw, so truncated files behave as before. A test should wrap a stream that returns a few bytes per call and check that both buffers match the source bytes exactly.